The Correos Cash withdrawal view model no longer builds against the current shared layer. The error handler, the identity-signature factory, the cancel-confirmation dialog, the wizard-close hint and the audit event catalogue have all been reworked, and the response contracts for Correos Cash are now organised differently. This screen still calls them the old way. It must build again and behave as it did before. Setup failures should still leave the screen, and later failures should not. Cancelling should still confirm, notify and close the wizard. Signing should still log the right audit event for home delivery versus collection at a Correos office.

This view model drives a cash withdrawal through Correos. It loads data, starts a signature operation, builds a `FirmaIdentidadViewModel` and wires its own finish and resend commands into it. It also handles cancellation and records audit events. Every catch block hands the exception to `HandleTalvotixError` with named arguments `showAlert` and `suffix`. The first block passes `true` and the rest pass `false`. None of those names exist on the shared handler any more. The same is true of `buttonText` and `title` on `GetInstance`, and of `Title`, `ConfirmarCancelacionText` and `DeclinarCancelacionText` on `RequestCancelConfirmationFromUser`. `closeTab` on `CloseWizardPresentationHint` and the two `ClienteCorreosCash...FirmarOperacion` enum members are gone as well. The shared signatures have settled on one vocabulary, and every caller has to follow it.

The cause is purely the API rename, so I am updating call sites only. I am not reshaping the flow. The error handler now takes `navigateBack` and `nombreOperacion`. Other callers also use `descripcion`, `numero` and `url`, but this file never passed those, so I leave them at their defaults. I keep each boolean exactly where it was: `true` in the first catch, `false` in the other three. Another screen documents the convention as "setup errors navigate back, later errors don't". That matches this file's first block being the loading path. Switching to positional arguments, as one other screen does, would compile too. Named arguments keep the intent readable, though, and make the next rename fail loudly instead of silently.

For the signature control, `textoFirmar` and `titulo` replace the old names with the same localized strings, "Continuar" and "Firma". Another screen makes the identical change. The cancel dialog keeps its positional message and switches to `title`, `okText` and `cancelText` with the same shared strings. `NotificarCancelacionFirma` still runs before the wizard closes, and a declined confirmation still returns `false`.

The wizard-close hint needs care. The old argument was `closeTab: false` and the only one available now is `animated: false`. These names don't describe the same thing. I'm keeping `false` because another screen that drops `force: false` also lands on `animated: false`, so it is probably the established replacement. I still want to check what the hint does with it, so the wizard closes the same way it did.

The audit events map directly. Home delivery (`EsEnvioDomicilio`) becomes `CorreosCashSacarADomicilioFirma`. Collection at Correos becomes `CorreosCashSacarEnCorreosFirma`. Both remain fire-and-forget with `LogExceptions`, so a failed audit call never blocks signing. I also need the Correos Cash response namespace imported, because the response types this screen consumes probably live there now. I should confirm nothing else in the file still resolves against the old location. The rest of the solution probably has further callers using the old names, and those have to move in the same sweep or the build stays broken.

A test should pin down the following. The load failure path navigates back and the other three do not. A confirmed cancel notifies signature cancellation before closing the wizard, and a declined one returns `false` without notifying. The signing audit call uses the domicile event when `EsEnvioDomicilio` is set and the Correos-office event otherwise. The signature control should receive "Continuar" and "Firma" and have this view model's finish and resend commands attached.